Across the UI scripts, newly instantiated prefabs are positioned and scaled with hand-written vectors such as new Vector3(0, 0, 0) and new Vector3(1, 1, 1). The repetition is noisy and easy to mistype. I want every identity position and unit scale in these menus and views to use Unity's built-in Vector3.zero and Vector3.one, so setup code reads at a glance and looks the same everywhere. Behaviour must not change, including the offsets that are not identity values.

In UCDIYMenu, several prefabs (SetInfo, putieMenu, SceneMenuEx, and the indexed submenus built later) are loaded through ResourceLocal, instantiated, and parented to this transform. Their local position and scale are then set with literal new Vector3(0, 0, 0) or new Vector3(1, 1, 1). Those values equal Vector3.zero and Vector3.one exactly. The built-in properties say the intent more clearly and remove one spot for typos. They also match the same cleanup in CaseViewSetData, ExportSampleView, CaseBrowsing, CaseViewBigPic, MarkPanel, UCWujian and UCQiezhuang, and in other scripts the same way.

I am not adding a shared helper such as a ResetLocal extension. That would be a larger change, and several call sites set a non-zero position right after the scale. Examples are new Vector3(Helper.GetScreenWidth(), 0, 0) for submenus that slide in from off-screen, while the grid layouts in MarkPanel and CaseBrowsing set their non-zero position just before the scale. A one-for-one swap keeps every call site's order and meaning as it is. Those non-identity vectors stay as they are.

One edge case is CaseBrowsing, which sets localScale to (0,0,0). That becomes Vector3.zero, not Vector3.one, probably because it is the start of an appear animation. I keep it zero so it still starts invisible. Vector3 is a struct, so the static properties hand back copies and there is no risk of shared mutable state. Assigning a transform's parent before setting local values is unchanged. A check should confirm that each affected menu still opens at the same place and size. In particular, the off-screen submenus must still slide in from Helper.GetScreenWidth(), and the CaseBrowsing items must still start at zero scale.